The WireGuard tunnel adapter has two problems. The first is in status reporting. When it reads the live configuration back, it assumes a fixed capacity of 8 peers with 10 allowed IPs each. A profile with more peers or more allowed IPs doesn't fit, the read fails, and a working tunnel shows as Unhealthy. The second is in cleanup. On disconnect, the split route that pins the VPN endpoint to the physical gateway is looked up by host name again. If DNS now gives a different answer, the wrong route is removed and the real one stays behind. Both should work for any profile and any DNS behaviour.

Right now the status path calls WireGuardConfigBuffer.AllocGetBuffer(8, 10) to read the adapter's configuration. It passes the size in through sizeInOut, and if GetConfiguration returns false it reports Unhealthy, not Disconnected. That means a profile with more than 8 peers, or a peer with more than 10 allowed IPs, gets a healthy tunnel reported as unhealthy only because the buffer is too small. I could retry and grow the buffer from the size the call reports back. It's simpler to size the buffer from what we configured ourselves. When connecting I already have the parsed config, so I'll record a capacity of max(8, peer count) and max(10, the largest allowed-IP count across the peers). DefaultIfEmpty covers a profile with no peers. Keeping 8 and 10 as the minimum means small profiles allocate the same as today. The sibling adapter class that changes alongside this one gets the same field. Its ReadFirstHandshake and health-check reads use it in place of the parameterless AllocGetBuffer.

For the split route, _splitRouteHost currently stores the endpoint host string. The existing comment already says Disconnect resolves that name again, so a different DNS answer at that point deletes a route that was never added. I'll resolve the endpoint once with ResolveHost, store the result in _splitRouteHost, and pass that same value to AddSplitRoute. The add and the delete then work on one address. I still need to check that ResolveHost returns an IP string AddSplitRoute accepts, what it does for an endpoint that is already an IP literal, and whether Disconnect resolves _splitRouteHost again. If it does, that lookup should go now that the field holds an address.

Tests should cover a profile with more than 8 peers and one with a peer holding more than 10 allowed IPs, both reading back successfully. They should also check that the split route removed on disconnect is the one added at connect, even when the resolver answers differently between the two.